Two situations in the main window go wrong today. The first is running an empty model, such as the "Empty" sample applied from the editor with no source in it. The viewer should still start and draw. The second is Run → Start or Continue when the graphics device cannot be created, for example when the window has no room to draw in. The user should see an error they can close, the run should stay stopped, and mouse input should do no harm. Once the window has room again, Start should work normally.

For the empty model, the viewer's `init()` reads `FDTD.src[0].dir` whenever `FDTD.src` is not null. An empty model gives an empty source array, so that read fails. I only need to check `Length > 0` there, and the viewer can keep its default axis. Start's path probably has other places that assume a source exists, and those still need a look. The viewer test pins this down: select File → Sample → Empty, apply it with `set_material()` the way closing the editor does, click Start, then assert `FDTD.src` is empty and that `VIEW.nmax` still reaches 5.

For the device failure, Start and Continue probably set `running` or start the solver before the device exists. So when creation throws, the form is left half-running. I want the error reported and then `d3d` left null with `running` at 0, rather than just suppressing the exception. Then a later Start can try again cleanly. Mouse handlers also have to tolerate a null `d3d`. The new test shrinks `ClientSize` to empty after clearing `MinimumSize`, and uses a timer to close the modal error box. For both items it asserts `d3d` is null and `running` is 0, and it sends a mouse-up. It then restores the size, checks that Start creates the device and that frames advance, and stops.